Both sub-picture extraction routines that fill a 16-bit sub-image from an ROI fail when the caller passes no existing sub-picture (null). A null sub-picture should be accepted, so callers don't have to pre-allocate an empty picture just to receive the result.

Each of the two routines checks `subGray16 != null && !subGray16.IsNull()`. If that holds, it reuses the picture when its width and height already equal `nTemp` and `nTemp1`, and otherwise destroys it and creates a fresh 16-bit bitmap. When `subGray16` is null, that check is skipped. The code that follows probably still works on `subGray16` as an object, for example to create the bitmap in it, so it fails instead of producing the sub-picture. The comment says a new bitmap of ROI size is created whenever the existing one doesn't fit, and a missing picture should count as "doesn't fit".

The smallest fix is to replace a null `subGray16` with a new empty `Picture` before the existing check. An empty picture presumably reports `IsNull()` as true, so it takes the same path as a caller-supplied empty picture, and the reuse and resize logic stays untouched. Returning an error for null instead would push allocation onto every caller. The same pattern appears twice, after the ROI validation in the second routine as well, so both need the guard. I still need to confirm that `subGray16` is passed by reference, so the caller actually receives the new picture.

Tests should cover four cases: passing null yields a picture of exactly the ROI size with no exception, an empty picture behaves the same, a correctly sized picture is reused, and a wrongly sized one is replaced.